Linking unattached citizens to an organization needs to compile and behave correctly against the updated storage result enumeration. A successful save should still add the person to the organization's CITIZENS list. A failed save should leave the list unchanged, so it never shows a citizen who was not stored.

Today, after loading a citizen with NameFullSurnameAll, the code checks OrgID again. If it is still empty, the code assigns _organization.UID and calls Store through IStorable. It adds the citizen to CITIZENS only when the result equals StoreResult.Store. The result enumeration now names the success outcome Succeed, in the same way that load results elsewhere move from NoError to Succeed. So the old comparison no longer matches the intended meaning. It probably no longer compiles either.

I am keeping the structure the same. The recheck of OrgID after loading still skips a person linked elsewhere since the dialog opened. Only the success value in the comparison changes, and I am updating the comment to say "success". I am not turning the check into a "not failed" test, because other non-success outcomes should also keep the person off the list. A test should cover two cases: a successful store adds the citizen to the list, and a failed store does not. Other callers of Store probably need the same rename, and I still need to check them.